The area source geometry exposes its members through two separate contracts: one interface for the kilo-normalised geometry queries and another for drawing. Its writers for the .dat and result files belong to no interface at all. The other source geometries (grid, SSG and the rest) are being moved onto the shared IGeometry interface. Until this class does the same, code that handles "a source geometry" cannot draw it, query it or write it through one type. Area sources should satisfy IGeometry like the others, with no change in behaviour.

Today this area geometry class ties its members to two interfaces from the CrisisInterfases namespace. KNPoint, Bounds, KNCentroid, getClosestSite, getClosestHypocenter, NumVertex and RuptureType implement CrisisInterfases.IGeometryKN. Draw implements CrisisInterfases.iDrawable.Draw. WriteToResFile and WriteToDatFile are plain public functions. Code that holds the object only through an interface therefore cannot reach the writers, and has to cast between two types to both query and draw it.

The sibling classes are converging on a single IGeometry contract. GeometryGrid already declares Implements IGeometry. GeometrySSG is dropping ISourceGeometry and attaching Bounds, Draw, getClosestHypocenter, KNCentroid and KNPoint to IGeometry. Another geometry is wiring up RuptureSize, getClosestHypocenter, NumVertex and WriteToDatFile. The area class needs the same treatment, or it becomes the one source type that cannot pass as an IGeometry. So I'll point every member clause at IGeometry and add clauses to WriteToResFile and WriteToDatFile, since the shared contract includes both writers. The class declaration, which sits above the hunks I'm touching, probably also has to name IGeometry in place of the two old interfaces. I need to check that.

I could keep the old interfaces and list both targets on each member, since VB lets one member satisfy several interface members at once. That would spare any remaining callers of IGeometryKN or iDrawable. But it keeps the split alive, and the point is to retire it. I'd rather switch cleanly and let the compiler find the callers that still cast to the old types. Those callers then move to IGeometry.

The signatures have to match IGeometry exactly, or the Implements clauses won't compile. That covers getClosestSite taking a PointType and a TipoDistancia, getClosestHypocenter returning Hypocenter, both writers returning ArrayList, and Draw taking G ByRef along with the plane, alive flag, colours, triangulated and drawCircles. Draw keeps its Overloads modifier, which should be harmless as long as no other Draw overload collides. I also need to check whether IGeometry declares RuptureSize, as the other geometry now implements it. If it does, this class needs a matching member too.

None of the bodies change. KNPoint still returns the first vertex and gives Nothing when there are no vertices. KNCentroid stays an area-weighted mean of triangle centroids. Draw still calls Validate and retriangulates on every call, and skips drawing an invalid source. RuptureType still reports TipoRuptura.Area. WriteToDatFile keeps the layout LoadFrom2012DatFile expects: the count, then the x,y,z lines, then K1,K2, then the normal. WriteToResFile keeps its "###0.00000" format.

The main check is that the project builds with the area class held as IGeometry. A test should create an area source, cast it to IGeometry, and call every member through the interface. Useful checks are that RuptureType comes back as Area and that NumVertex equals the vertex count. KNCentroid should match the documented example: triangles of area 2 and 1 with centroids (0,0,0) and (3,0,0) give (1,0,0). WriteToDatFile through the interface should produce the same lines as a direct call, and its output should round-trip through LoadFrom2012DatFile. A case with no vertices, where KNPoint returns Nothing, is also worth pinning down.